When a table has a row taller than the whole page body, for example a cell with hundreds of lines, the print job never finishes. It keeps producing pages and never prints that row. The row should be printed anyway, overrunning the body if it must, so the job ends and the rows after it still print.

In the page loop, each row's height comes from GetRowHeight. If rcCell.Y plus that height would pass rcBody.Bottom, the loop breaks and m_nCurRow is left for the next page. That works for ordinary rows. A row taller than the body fails the check on every page, even at the very top, so m_nCurRow never moves past it. The printer presumably keeps asking for more pages, each one empty, and the job never ends.

My fix is to remember which row the page started with before the loop runs, in nPageFirstRow. The overflow break then applies only after at least one row is already on the page. The first row of a page is always drawn, even if it runs past the body. I prefer this to clipping or splitting the cell across pages because it takes little code and keeps the current row-at-a-time model. Rows that fit still break exactly as before. The test harness also needs a cap on HasMorePages so a regression fails instead of hanging. A test should pin down that a tall first row in a three-row table produces two pages: the tall row alone on the first, the rest on the second.